In the stage-clear flow of StageModeManager, the local variable holding the final score is called tempScore. It is not temporary. It is the score that decides the star count, and for events and battles it is the value returned by SetRecord, including the furniture bonus and running total. It is also the value logged as user_state03. Renaming it to say what it holds makes this code easier to read and maintain, with no change in behaviour.

Right now tempScore starts as score.currentValue. When StageData.EndlessEventFlag or BattleFlag is set, it is overwritten by SetRecord(), which the comment says returns the score to log, bonus and accumulated total included. Otherwise it is compared against the stage's Star2 threshold for 3 stars and Star1 for 2 stars, with 1 star as the fallback. Later it goes into colorDatas right after the "user_state03" key. So this one variable is the authoritative result score for the whole method, and "temp" hides that. A reader could easily think the logged value is the raw score, when in events it is not.

I'll rename it to resultScore at its declaration and at every use: the SetRecord assignment, both star comparisons, and the ToString in the logging block. The rename stays inside the method, so no other file has to change, though I should search the method for any other reference I haven't spotted. Logic, the >= comparisons and the order of logged fields all stay exactly as they are. Tests need nothing new. Existing behaviour to keep pinned: 3 stars at or above Star2, 2 stars at or above Star1, otherwise 1 star, and in event or battle mode the logged user_state03 equals SetRecord's return value.